Jump (Z) and restart (R) presses are sometimes ignored. This is because they are only checked during physics steps, and a press that lands between steps never registers. Every press should count. Separately, restarting with R leaves the camera stuck in the zoomed-out catastrophe view after the level reloads. A restart should bring back the normal camera, so the reloaded level starts out looking the way a fresh run does.

Right now `FixedUpdate` reads `Input.GetKeyDown(KeyCode.Z)` and `Input.GetKeyDown(KeyCode.R)` directly. The comment there already notes that this can miss presses falling between physics steps; the reason is that GetKeyDown holds for a single rendered frame, and a frame may have no physics step or several. One fix would be to move the jump and restart handling into `Update` itself. But the jump adds an impulse to the rigidbody and depends on the animator's `OnGround` state, so it belongs in the physics step. Instead I'll record presses in `Update` by OR-ing them into two flags, so that presses accumulate until the next physics step consumes them. The jump flag is cleared after the ground check whether or not a jump happened, so a press made in midair doesn't get stored up and fire later on landing. The restart flag is cleared when the scene reloads.

`Catastrophe.on` is static, so its value survives `SceneManager.LoadScene(0)`. That is why the zoomed-out view sticks after a restart. I'll reset it in the restart branch and update the comment in `Catastrophe` to match. Because input now has to pass through a frame before a physics step sees it, the tests probably need to hold Z and R for an extra frame. The restart test should also check that `Catastrophe.on` is false afterwards.